In the point generator's Generate method, the local called height holds the horizontal (X) span and the one called width holds the vertical (Y) span. Anyone reading the random placement may think the axes are swapped. The names should match what they hold, and behaviour must stay the same.

Right now Generate takes _lower_right.X minus _upper_left.X and stores it as height, and takes the Y difference and stores it as width. The code then scales x by "height" and y by "width". The output is right, because each coordinate is scaled by the span of its own axis. The names are wrong, though. A reader checking the placement, or anyone touching it later, could easily "fix" it into a real axis swap. The simplest remedy is to swap the names only: width becomes the X span and height the Y span. Then x is scaled by width and y by height.

I am also reordering the point-count product to coverage times width times height. Multiplication is commutative, so number and loop come out the same. The worked example in the comment (coverage 0.5 on a 100 by 100 area with size 10 giving 50 points) still holds. Nothing else in the method needs to change. A test should pin two things. First, on a non-square area, every generated point lies within _upper_left and _lower_right. Second, the point count for given coverage, size and clumping is unchanged.